The test host's click and letter-wheel commands act on controls even while a dialog is open on top of them on the same canvas. A real player's touches would be caught by the dialog's overlay, so scripted runs can do things a player cannot. These commands should refuse and report which dialog is in the way, matching real input.

Today `Click` finds the object, checks that it has a button, is active in the hierarchy and is interactable, then calls `OnPointerClick` directly. The letter-wheel command only checks that `Pan.instance` exists. Neither does any raycast, so nothing models the open dialog's overlay. A script can press a button that sits behind a dialog, which the event system would never let through. I could drive clicks through a real raycast, but that is more invasive and fragile in a headless host. A structural check is simpler. Take `DialogController.instance.current`. If the target shares that dialog's root but is not the dialog itself or one of its descendants, treat it as covered.

Edge cases: with no controller or no current dialog, nothing is covered. Controls on a different root canvas are left alone, because the overlay only blocks its own canvas. Controls inside the dialog stay clickable. The message names the dialog through its `dialogType`. A test should pin down three cases: a button under an open dialog is refused, a button in the dialog still works, and a wheel action is refused while a dialog is up.